When a player enters the world boss activity's scene, the main UI shows nothing about the activity. There is no boss health bar, no inspire panel, no time display and no ranking. The activity state the server sends with the scene is also not kept for the boss logic to read. Entering the boss scene should bring up these panels over the main UI, filled from that state. Leaving for any other scene should remove them. Without this, players can't follow the fight, their attacks or the ranking.

When a scene loads, WorldManager sets NpcView.EnableTrigger, loads the scene music and raises OnSceneChanged with the scene's dto. Nothing looks at whether that dto is a BossActivitySceneDto, so its activityInfo is dropped and no boss panels get created. I'll add a step just before OnSceneChanged fires. It casts the dto. If the cast succeeds, it stores activityInfo in BossModel.Instance, so checks like IsBossReadyState see it. It then finds or spawns the boss view prefab as a child of the main UI object under a fixed name, and calls SetData on the bar, left and right controllers.

I keep the view under the main UI and look it up by name rather than holding a reference. That way it survives re-entering the boss scene, where it is reused and refreshed instead of spawned twice. It also doesn't depend on a module window's lifecycle. If the main UI doesn't exist yet, I just return. When the dto isn't a boss scene and the view exists, I call Destroy on each controller before destroying the GameObject, probably so their timers and listeners are released. This assumes the prefab always contains all three controllers, which still needs a look.

A test should enter the activity from its button and confirm the ok dialog. It should then check the bar's name and HP, the participant count, and that the boss can't be fought while the activity is in its ready state. Once it is in progress, the test should fight the boss to its report and check the HP label, attack count and ranking, then leave.